The ManagedTDK feature wrappers put MarshalAs(UnmanagedType.U1) on ordinary managed bool parameters, getters and setters. No marshalling happens at these points, so the attributes are noise that misleads readers. These members should read as plain C# bools, with no change in behaviour.

In ReadScan, the constructor's createBackgroundWorker parameter has MarshalAs(U1) on it. The CanEnable getter has a return-level MarshalAs, and the FastScan getter and setter have return- and param-level MarshalAs. These are normal managed members of a managed class. They are probably called only from C#, so the interop marshaller never sees them and the attributes have no effect. The reader is left thinking a one-byte native bool crosses a boundary here. The real native calls go through TDKInterop and the Toolkit types, and any marshalling attributes they need belong there. I don't touch those.

The same pattern appears in SecureErase, PerformanceBooster, Identify, Smart, FirmwareUpdate, DataIntegrityScan and DiagnosticScan, so I strip it the same way everywhere. Once the parameter attribute is gone, the InteropServices using may no longer be needed in some files. That still needs a look. The bodies of CanEnable and FastScan keep the same logic. A test only needs to confirm the build and that these feature constructors and properties behave as before.